Loading icons from embedded resources leaves the resource stream open each time an icon is created, whether for a fresh cache entry or when a collected one is reloaded. These streams should be released once the icon is built, so repeated icon loads do not hold on to resources.

The icon loader keeps a cache of WeakReference entries keyed by name. When the entry is missing, or its target has been collected, it builds a System.Drawing.Icon straight from GetResourceStream("Icons", name). It never keeps or disposes the stream. Each load therefore leaves a stream for the finalizer to clean up. Reloads after collection make this worse, because the weak cache can reload the same icon many times.

The fix is to wrap both creation sites in a using block around the stream, then assign the cache entry afterwards as before. This relies on the Icon constructor reading the stream fully while it runs, so that disposing the stream afterwards is safe. I believe it does, but I should confirm it before relying on it. I also need to check that System.IO is imported so Stream resolves. A test should load an icon, dispose the stream, then draw or save the icon and check that it still works. It should also check that a cached icon is still returned without being reloaded.